The UI test helpers that read a message box's text do the private-field reflection lookup by hand, and that lookup is repeated in more than one place. Each copy also returns an untyped Object into a string. I want one shared way to read the text that returns a plain string.

In the Ui module, two helpers read the text of a visible MessageBoxForm. One assigns it to `said` and then presses a button. The other adds it to the `said` list and presses "Yes" if that button exists, otherwise "OK". Both call GetType().GetField("msgbox_text", NonPublic Or Instance).GetValue(f) inline. That duplicates the binding flags and relies on an implicit conversion from Object to String. If the field name ever changes, GetField returns Nothing and the failure is a NullReferenceException with no clear message.

I'll call a shared `Field(f, name)` helper and wrap the result in CStr, so the conversion is explicit and a Nothing value becomes Nothing rather than an error. `Field` probably needs to exist or be added in this module or nearby, and it should fail with the field name in its message when the lookup finds nothing. A test should check that both the single-box and multi-box paths still capture the message text exactly as it appeared, including text with line breaks.